The comments on the BossTelegraph enum values misdescribe several attacks. They pair moves with the wrong boss: Lunge is listed under Harrier, and Cut and Plant under Lancer. They also describe mechanics like crossfire corridors and beam shooters that the bosses do not have. Anyone reading or tuning boss telegraphs is misled, so the comments should name the right boss and describe each move as it plays.

Each BossTelegraph value carries a trailing comment naming the boss that uses it and what the move is. Several of these are wrong. Lunge is attributed to Harrier, but it probably belongs to Breaker's phase two. Cut and Plant are credited to Lancer as lane-sweep and fan beams, but they look like Harrier's close arc cut and its planted pause that reverses the orbit. Seed and Carpet talk about crossfire corridors and paired beams rather than pod volleys. Lance mentions a specific 2.2 s timing and a plant. I need to check each move against the boss code before I settle on wording.

This is a comments-only fix. I'm leaving the enum names and their order alone, because values are probably matched or serialized elsewhere and renaming them would ripple through other files. Nothing here changes behaviour, so no test is needed. I'll still confirm the descriptions against how each boss issues these telegraphs.